In the report designer's parameter dialog, pressing OK when a DateTime parameter holds text that cannot be read as a date throws an unhandled exception. Pressing the add-row button with no table selected also crashes. Pressing OK more than once also seems to leave stale entries from the earlier attempt. The dialog should tell the user plainly that the date format is wrong, or that a table must be chosen. It should then let them fix the input instead of failing.

Right now the OK handler walks every table in `ds` and builds a dictionary per row for `m_dicpar`. For DateTime rows it calls `DateTime.Parse` on `colValue`. Bad text throws there, and the comment even says so. The handler also never clears `m_dicpar` first. After a failed attempt and a retry, earlier entries probably linger, and adding the same table name again may collide. So I clear `m_dicpar` at the top. For the date, I switch to `DateTime.TryParse` with the current culture. On failure I show "日期格式不正确" and return. That way the user can correct the cell without the dialog closing on half-built state. I prefer this over a try/catch around the whole loop, because the check stays next to the one conversion that can fail. Non-DateTime types still keep the raw string, and the comment needs updating to match.

The add-row button reads `cboTableName.SelectedItem.ToString()`. That throws when nothing is selected. I read `cboTableName.Text` instead, then look up `ds.Tables[index]`. When no table matches, the indexer returns null, and I show "请选择表" instead of dereferencing it. A test should cover three things. An invalid date shows the message and leaves `m_dicpar` empty for the next try. A valid date is stored as a DateTime. Adding a row with an empty or unknown table name shows the prompt and adds nothing.